When a change-detection operation logs a warning or error, the change list is correctly hidden and a status banner appears for 2.5 seconds. But the banner does not reflect the warnings or errors that were just logged, so users cannot see why no changes are listed. The banner should report the logged problems, and the log should still end up cleared.

In the branch that handles a cancel or a logged warning or error, the code calls errorHandlingService.ClearLog() first. Only after that, when the operation was not cancelled, does it call RaiseOperationStatus() and schedule ClearActionData() after the banner delay. RaiseOperationStatus probably builds the banner from errorHandlingService.WarningsAndErrors, which I still need to confirm. If so, it always sees an empty log by the time it runs, and the banner shows a neutral or empty status instead of the problem that caused the list to be hidden. The fix is ordering: raise the status while the log still has its entries, then clear the log.

I move ClearLog to after the `if (!cancel)` block, just before ShowChanges is set to false and the method returns. The cancelled path skips the banner and still clears the log. I do not drop the clear, because stale entries would leak into the next operation's check. A test should log a warning, run the operation, and assert that the raised status reflects the warning and that the log is empty afterward. It should also check that a cancel clears the log without raising a status.